The table definition classes and the delete-logging code carry explicit casts that add nothing. Every foreign key constraint entry writes its order number as a short-cast literal, and the delete paths cast the old record's Id to long before putting it in the log. The casts make these long lines harder to scan, and they hint at a type mismatch that is not there. The code should read without them, and it must still compile. The database schema it defines and the log entries it writes should stay exactly as they are now.

Each table definition builds its constraint list by adding VtKisitlamaForeignKey objects. Every one sets Sira through an explicit (short) cast on a small integer literal: 1 and 2 for the two record-user columns that point to SERVISKULLANICI.ID, and 3 for the rest. In this file that means the BVKSICIL reference and the four address references (NUMMAHALLE, NUMCSBM, NUMBINA, NUMBAGIMSIZBOLUM). Two delete routines that fill DorlezaLog also set TabloKayitId from (long)TurEski.Id. None of these casts changes a value. They are only noise.

A constant int expression converts implicitly to a narrower integral type when the value fits. So if Sira is a short, as the casts suggest, writing 1, 2 or 3 directly compiles to the same constant. TabloKayitId presumably takes a long, and TurEski.Id is probably already a long or a type that widens to it implicitly, so that cast does nothing either. I am removing the casts rather than changing the declared type of Sira to int. Changing the type would touch the library's constraint model and whatever reads Sira. Dropping the casts only tidies the call sites. I am also keeping every Sira value and every referenced table and column exactly as they are now, so the constraints this produces keep the same numbering, including the entries that share 3.

The edge cases are about the compiler, not runtime. The implicit constant conversion works only for literals in the range of short, and 1 through 3 are well inside it. If someone later replaces a literal with a non-constant int variable, the cast would be needed again. On the log side, the cast-free assignment compiles only if TurEski.Id converts implicitly to TabloKayitId's type. If Id were a nullable long, or a type with no implicit widening, the build would fail. So I need to confirm the declared type of Id before relying on this. Both delete routines use the same pattern, so they are handled together.

The same (short) pattern appears in the other table definition classes in this namespace: the license type table, the document table and the application document table. I am cleaning them in the same pass so the codebase stays consistent and a later reader does not wonder why some files cast and others do not. I should still search for any remaining "Sira = (short)" or "(long)…Id" uses in related code so the cleanup does not stop halfway.

Nothing should change at runtime, so a test should check that the output stays the same. A build must succeed without warnings about these lines. The constraint collections produced for each affected table should list the same Sira values, the same TabloKolon, RefTablo and RefKolon entries, and the same order as before. Comparing the generated DDL or the serialized table definitions before and after would show that directly. For the delete path, a test that deletes a record and checks that the log row's TabloKayitId equals the deleted record's Id would confirm the logging still writes the same value.